The operation descriptor and its parameter record use short, meaningless member names: single letters and fragments such as B, P, adj, l, adk, aog, aoh, aof, aor and methods like Pc, PD, PB, Px. Anyone reading the formatter listing, the catalog or the script tooling cannot tell what a field holds without tracing every use. I want every member of these classes to carry a name that says what it is, with callers elsewhere updated to match. Parsing and listing must behave exactly as they do today.

Right now OperationDescriptor parses an info string by matching tags with a regex. The info element sets the description, the title (held in aol), methods and properties. Each input or output element becomes a ParamInfo. That record's name sits in B, its description in P, the required flag in adj, the default in l, the allowed values in adk and the source in W. The record goes into aog or aoh. Px then pushes one item per namespace, input or output, filtered by the mode in aor against the constants l, P, B and f, and by the mask in aof. The code works. The problem is only that nobody can read it: the same letters mean different things in different classes, so P is a description in one place and the "inputs" constant in another.

I am renaming rather than wrapping. The fields become ParamName, Description, IsRequired, DefaultValue, Values and Source. On the descriptor they become Title, Inputs, Outputs, Mask and ListType, and the constants become ListAll, ListInputs, ListOutputs and ListNamespaces. The methods become GetDescription, GetGroups, ParseInfo and PushAttributes. ParamInfo already has Name and Required properties, so the backing fields cannot take those names. ParamName and IsRequired avoid the clash and leave the properties in place.

I considered two other ways. One is to make the fields private and expose only properties. The other is to keep the old names as obsolete aliases. I am rejecting both. Other classes read these members directly: ListFormatters walks descriptor.Inputs and reads input.Values, and callers probably set the mask and list type from outside. Keeping public fields under new names keeps the change mechanical. Parse stays as the thin wrapper over ParseInfo so that callers already using it are untouched. GetInputs and GetOutputs stay too. For aot, I need to look at where it is set and read before settling on HasNoInfo. It is not used in this file, and its name should reflect what the callers actually do with it.

The rename has to preserve every value. The constants must keep 0 to 3, so any stored or passed integer still selects the same listing. The mask default stays "*" and the list type still defaults to ListAll. The attribute names written to output items must stay exactly as they are ("source", "required", "default", "group", "value#", "style"), and so must the info keys read in parsing ("required" or "req", "default" or "def", "values" or "value", "xs:type"). Those strings face users and are not part of the rename.

Other code has to follow. ListFormatters uses the descriptor and OperationEntry, whose fields f, B and l become FullName, Kind and InfoXml. The script loader uses OperationDescriptor.Attributes and gets its own method names cleaned up. InfoHelper, ContextAccess, OperationMatch and ConnectorInfo get the same treatment. I should also search for anything that reaches these members by string, such as reflection or serialization, because the compiler will not catch those.

A test should pin the behaviour rather than the names. It should parse an info string with a title, an input carrying "req", "def" and a comma list with spaces, and an output with a prefixed name like "x:foo". It should then check ParamName, Description, IsRequired, DefaultValue, the trimmed Values and Ns. It should then run PushAttributes once for each ListType and with a narrowing Mask. The emitted items and attributes should be identical to what the current code produces.